When previewing a clothing item, current dress pieces that should be replaced still show up. Any piece that fails to match even one replacement entry is kept, so old and new items overlap. Only pieces that overlap no replacement entry should remain.

In the clothing branch of the preview code, I loop over dic_cp and, inside that, over the replacement items in dic. The continue only skips the current inner iteration. So dic_ncp[item.Key] gets written whenever any single entry in dic fails to overlap the piece. With two or more replacement entries, a piece that clashes with one of them is still copied in through the others. There is a second flaw as well: when dic is empty, nothing from dic_cp is kept at all.

The decision is really "does this piece overlap any replacement entry", made once per piece. I check that with dic.Any over the same key/value Contains test, skip the piece on a match, and otherwise keep it. That also means an empty dic keeps every current piece. Any needs System.Linq, so the usings at the top of this file need a look. A test should show three things. A piece that overlaps one of several entries is dropped. A piece that overlaps none is kept. An empty replacement set keeps all current pieces.